The file defining OlxUserData, OlxUserImages and OlxShowroomAddress starts with a blanket directive that silences every compiler warning for the whole file. Each class body is also wrapped in an unexplained "imu members" region. Real warnings in these classes stay hidden, and the region name means nothing to readers. Let warnings surface normally and tidy the file, with no change to behaviour.

Today the file opens with a bare #pragma warning disable that is never restored, so the compiler reports no warnings for any of the three data classes. The header comment even describes this, saying the directive turns off warnings for the rest of the file. Each class body also sits inside a #region named "imu members", closed by #endregion just before the class brace. What "imu" means is unclear, and the regions only fold code in editors. The classes themselves are plain get/set properties over private fields marked DebuggerBrowsable(Never), and none of that needs to change.

I am removing the pragma outright rather than narrowing it to particular warning codes. Nothing in these simple property classes plainly calls for suppression, and a blanket disable hides whatever does come up. I also update the header comment so it no longer mentions the directive, and I drop the three region/endregion pairs. Each #region has to go together with its #endregion, or the file won't compile. Once warnings are visible again, the build may report new ones here. Those could be naming or documentation warnings, or nullable warnings if the project enables nullable reference types, and I need to check the build output. The change is behaviour-neutral: the existing serialization or round-trip tests should pass unchanged, and the build itself confirms the cleanup.